The leaderboard panel's tournament countdown keeps refreshing itself every 10 seconds after the panel is closed. This does needless work and touches a view that is no longer visible. The countdown should refresh only while the panel is on screen and stop once it is dismissed.

In LeaderboardPanelController, UpdateRemainingTime cancels any pending tournamentUpdate tween and then always schedules a new LeanTween.delayedCall of 10 seconds back to itself. OnDisappear cancels the pending tween. However, that does not stop the loop if UpdateRemainingTime runs after the panel hides. This can happen from a delayed call that was already firing, or from an async callback such as the GetLeaderboardData response in OnAppear, which probably leads back to it. In those cases a new tween is scheduled and the loop starts again with nothing to stop it.

I plan to track visibility in a bool that OnAppear sets to true and OnDisappear clears. UpdateRemainingTime would still cancel any stale tween, but it would only reschedule while the panel is shown. That way any late entry into the method ends the loop. Adding more cancellation in OnDisappear would not cover calls that arrive after it runs. A test should show that calling UpdateRemainingTime after OnDisappear leaves tournamentUpdate null, and that reopening the panel starts the loop again.